The TEP builder misses every zone, space type and space because it expects class names in the form "IfcZone", while element views now give IFC class names in upper case ("IFCZONE"). As a result storeys and type groups come out empty and spaces without a long name get dropped. The builder needs to recognise these classes in the form they now arrive in.

Right now the builder compares `element.IfcClass` with mixed-case literals in three places. The first loop collects `zoneKeys` for elements equal to "IfcZone". The switch turns "IfcZone" elements into `Storeys` records and "IfcSpaceType" elements into `TypeGroups` records. The long-name filter keeps nameless elements only when they are "IfcSpace". The elements now carry upper-case class names, probably as the file format writes them, so none of these comparisons match. Zones, storeys and type groups are never found, and every nameless space is skipped.

I'll change the literals to "IFCZONE", "IFCSPACETYPE" and "IFCSPACE" so they match the names as they now arrive. A case-insensitive comparison would also work, but a switch on a string needs exact literals, and the producer probably normalises the names anyway. It is worth checking other files for the old mixed-case form. A test should feed upper-case classes through the builder and check that zones become storeys, space types become type groups, `Container` resolves spaces against the zone keys, and a space without a long name is kept.